On a device set to a comma-decimal locale such as German, the live view's map button opens a broken location. The coordinates are written with comma decimals, so the amap or Google Maps link carries garbled positions. The link should always carry dot-decimal coordinates, whatever the device culture.

In LiveInfoView, the map handler builds its URL by string-concatenating MultiFisheyePlayer.mLon and mLat. Concatenation formats numbers with the current culture. Under something like de-DE, a longitude of 116.4 comes out as "116,4". That collides with the comma the URL already uses between the two values, so neither amap nor Google can parse the position. The branching is fine: amap gets longitude first inside China, Google gets latitude first outside it. Only the number formatting is wrong.

I'll format each value with ToString(CultureInfo.InvariantCulture) in both URLs and keep the order of the values as it is. I could switch the whole thread's culture instead, but that would also change how localized UI text is formatted, so per-call formatting is better. The same concatenation pattern probably exists in PhotoInfoView's map link and in the Convert.ToSingle parsing of native strings, and those need the same treatment. A test should run under a comma-decimal culture and check that the opened link has dot-decimal coordinates separated by a single comma.